Several related problems show up around loading saved values and pausing. If a player's save is missing even one event entry, the game never treats its values as fully loaded, even though the other entries (such as the sav count) are fine. The opposite also happens: when sign-in has failed and an already-signed-in scene asks for events without a connection, the error should not count as loaded values. Separately, a skill started while the game is paused loses its duration during the pause. It should keep all of it until play resumes.

Values come from events, either from a local save or from the Google service, and `degerlertamam` is the signal that they are all ready. The first test case rewrites the save with every line except the `EVENT_ID_BONUS` entry and reloads with `Kur(null)`. I expect `degerlertamam` to become true and `Deger("sav")` to stay 3. The current loader probably waits for every known event id before setting the flag, so one missing line leaves it false for good. The fix is to treat a missing event as a default value instead of a blocker. It should not mark the set complete only for a clean save, because old or partial saves are exactly the case that matters here.

The loosening above must not reach the failure path. In the failed-login test `kimlik_denetleme` is -1 and the error panel is shown. I set `oyunda = true` to act like a scene where sign-in has already happened, then call `loginfn`. The event request then fails with no connection, and `degerlertamam` must stay false. So I need to tell "request returned an error" apart from "response had gaps". Only gaps get defaults. Errors leave the flag false.

For pausing, `OyunDurdurFN` freezes `Time.time` and sets the master mix to -80. The skill timer for `sav` probably counts down on unscaled or real time, so a skill started while paused runs out during the pause. I will have the timer follow scaled game time, which stops while paused. The test configures `Sol=sav` with one charge, pauses, taps `savBT`, and waits 1 second. It then checks that both `sav_durum` and `Oyuncu.sav_b` are still true, and that resuming still gives a time scale of 0.96 and lets time advance.